The test helper that dismisses message boxes always answers OK. Some screens, such as the sales invoice list's cancel and modify actions, ask Yes/No questions, and tests need to give a chosen answer. The helper should accept a chosen reply, with existing callers still getting OK.

AnswerOK in GridCompany starts a Timer that ticks every 200 ms. On each tick it scans Application.OpenForms for a visible form whose type name is MessageBoxForm. It records that form's private string fields in the seen list and sets the form's DialogResult to DialogResult.OK. That is enough for information boxes. But a Yes/No question closed with OK probably gives the caller neither Yes nor No, so a test of a confirmation path, such as cancelling an invoice from the new invoice list tests, cannot drive the answer it means.

The least disruptive fix is an optional reply parameter that defaults to DialogResult.OK, assigned in place of the fixed value. Existing callers compile and behave as before. I prefer this to a second near-copy of the helper. One reply covers every box the timer closes, so a test that needs different answers per box would still need more. A test should confirm a cancel confirmed with Yes goes through.